The error-code enum has been renamed so the timeout code is no longer called KLineTimeout, and the language and country enums were renamed too. The exception tests still use the old member name, so the test project no longer builds. Once it builds, the ToString tests fail under Mono only because of how Mono formats stack trace lines, not because of any product fault. I want these tests to compile against the new names and to check the new name in the error-code prefix. I also want the platform-specific ToString checks marked so Mono runs can exclude them.

The SyleliaException tests throw with EnumErrorCode.KLineTimeout and expect ToString to begin with "Error Code: KLineTimeout(1, 0x01). ". The parameterised prefix test has a case for the same member with a null description. The enum member is now CommsTimeout, so every reference fails to compile. The expected text also has to follow the rename, because the prefix is built from the member's name. The numeric part, "(1, 0x01)", stays the same: the code keeps value 1. The LoggingError cases, "(241, 0xF1)", don't change. The comment in ToStringWithErrorCodeAndMessage that quotes the prefix needs the new name as well.

The three ToString tests have a second problem. Each throws and catches the exception so it has a stack trace, then checks that ToString starts with a prefix ending in "\r\n   at ". That is the .NET Framework layout on Windows. Mono starts a frame with "\n  at ", so the line ending and the indentation both differ. The third test also embeds "\r\n   --- End of inner exception stack trace ---", which depends on the same layout. Under Mono all three fail even when the error-code prefix and message are correct.

I could make the expected string platform-neutral. Building it with Environment.NewLine fixes the line ending but not the two-space versus three-space indent. I could also compare only up to the first newline and check for " at " somewhere later, but that loosens what the Windows run checks, and the exact layout is what these tests are there to pin down. I'd rather keep the strict Windows assertion and mark the three tests with Category("WindowsOnly"). A short comment on each will say that Mono's frames start "\n  at " rather than "\r\n   at ", so the reason stays next to the attribute. The TestCase-driven prefix test doesn't touch a stack trace, so it stays uncategorised and runs everywhere.

The SyleliaLoggingException tests have the same pattern: KLineTimeout in code and in verbatim expected strings that end with a newline and "   at ". Those strings depend on the file's line endings matching Environment.NewLine. They need the same rename and the same category, with a comment worded for that file's form. The rename work also reaches the language and country tests: those cases use the new member names, and the language member-count assertion has to match the enum's new size. Whatever runs the tests under Mono probably needs to exclude the WindowsOnly category. I still need to check the build and runner setup for that, or the marking won't help.

One edge case is the inner-exception test. The InvalidOperationException is never thrown, so it has no stack trace of its own, and the end-of-inner-trace marker follows its message directly. The rename doesn't change that. Only the prefix name moves, and the rest of the expected string stays exactly as it is.

After the change, the tests should pin down that CommsTimeout renders as "Error Code: CommsTimeout(1, 0x01).", so the visible name follows the enum member while the value and hex form stay put. They should also check that a null or blank description gives no trailing text and that a real description follows after one space. The three ToString cases should still match the full Windows layout exactly on Windows, and Mono runs should be able to leave them out.